When an integration file can't be deployed because its XML won't parse, or when the engine refuses to run one of its integrations, nobody is told why. The reason should appear in the service log, and from there in messaging. A broken deploy should also fault back to the caller with that reason.

Today DeployIntegrationFile calls IntegrationFile.FromXML directly. Any parse exception escapes raw, and nothing names the file or records why it failed. I'll wrap that call. On failure I'll build the message from Msg_IntegrationFile_LoadFailed, filled with the file name taken from sourcePath, and append ex.FlattenMessage() so nested causes show up. I'll log it with _log.Error and throw a FaultException carrying the same text, so the log and the caller see identical wording. I'm appending " {1}" to the resource instead of editing the resource string, because other callers probably use its current shape.

In the run path, integration.Run can throw InvalidIntegrationActionException, and today that lands in the bare catch with no reason given. I'll catch it separately, before the bare catch, and log the integration's name together with the flattened reason. The deploy should still report DeployMethod.New.

The tests should check three things. Broken XML faults with a message that starts with the file name and that same text is logged. No integration file is kept after that fault. A refused action's reason shows up in the log.